After a player loses three fights in a row, the fights map suggests an upgrade ("Need more power?"). The suggestion fires only once. If the player wins and then loses three in a row again, it never appears. Each new losing streak should bring the suggestion back.

The state fires at each multiple of the loss limit. It remembers the loss count it last fired at in iLastTriggerLoss, so that re-entering the map doesn't re-arm it without a new loss. A win resets TotalLossesInARow to 0, but iLastTriggerLoss keeps its old value. When the new streak reaches 3, the count equals the stored value, so the "new loss" guard treats it as already handled and the prompt stays silent. I could compare the streak in some other way, but the simplest fix is to forget the stored count whenever the streak goes backwards. I'll reset it to -1 when the current count drops below the stored value. I'll also reset it where bCanInvoke is cleared for a streak of zero or less.

Re-entering the map at the same count must still not re-trigger. A test should set the count to 3 and see the prompt. It should then set the count to 0 and check the map shows no popup. Finally it should set the count back to 3 and check the prompt appears again.